The teleport confirmation helper in the network game class is hard to read and maintain. Its coordinate fields are named inconsistently (PosX next to posy), so they don't match the parameters that fill them. The command it sends uses a bare 1132 instead of the named server command. The file also has a redundant using directive. I want this cleaned up without changing behaviour.

TeleportRequest is the private nested class that SpriteTaskTransport fills in before showing the confirm box. When the player confirms, OnItemSelected formats a command string from LangKeys.Get(62176) with five arguments. It then sends the string through Game.tcpClient with the literal id 1132. The fields PosX and posy are inconsistent in case and don't mirror the toPosX and toPosY parameters, which makes the initializer confusing. The magic number hides which server command this is. The `using AldaRix.GameEngine.Network` line is redundant because the code already sits in that namespace.

I'll rename the fields to toPosX and toPosY and update the single object initializer in SpriteTaskTransport to match. I'll replace 1132 with a cast of TCPGameServerCmds.CMD_SPR_TELEPORT and drop the redundant using. The enum member's value still needs checking to confirm it is exactly 1132. Otherwise the packet id changes silently. A test should capture the outgoing packet after confirmation and check that its id and argument order (map, x, y, teleport id, boss) are unchanged.